When the chat list is filtered, paging backward or forward should move exactly one page from the current message. Today filtered paging does not reliably do that. It should return the page right next to the cursor, in order, without repeating the cursor message or skipping any.

The existing storage test only checks inserting and reading the whole chat back through StorageHelper.Chat.GetAll and Count. Nothing covers the filtered paging path of ChatTableStorageHelper, QueryPrevPage and QueryNextPage with the filter flag set to true. The task says filtered paging doesn't step exactly one page. I still need to look at how those queries bound and order the filtered rows before I settle on the cause. I suspect the cursor comparison or the limit is off.

I'll write a test on its own storage, built with ChatTableStorageHelper(7, 2, 987655), so it doesn't share rows with the existing test's chat 987654. I read 7 as the user, matching the inserted items' UserId, and 2 as the page size, but that reading is probably right rather than certain. The test inserts five messages from user 7, which likely get ids 0 to 4. Paging back from 4 must give exactly 2 and 3, in ascending order and not including 4. Paging forward from 0 must give exactly 1 and 2. Between them, these two checks fix both the direction and the size of each step.